Sum and quotient relations of two meters go wrong when the meters do not have values for the same months. This happens after a meter replacement leaves a month without a reading, when one meter ends before the other, or when one meter is installed later than the other. Today a quotient can divide one month by a different month, or stop partway and show raw values. A sum's monthly statistic can also get its days wrong. Only values for the same month should be combined: in a sum, a month that only one meter has keeps its value, and in a quotient it shows 0.

The quotient walk goes through the primary's StatisticValues and keeps an index into the compare meter's values. If a primary item is earlier than the current compare item, it is charted as 0. If it is later, a loop steps the index forward until the compare item is no longer earlier. After that loop nothing checks whether the compare item is now later than the primary item. So when the primary has a month the compare meter lacks, that month is divided by the compare meter's next month. The loop also has no bound. Once the compare meter runs out, the index goes past the end, the exception ends the walk, and every remaining primary item keeps its original value instead of 0.

I'll put the bound check inside the skipping loop and run that loop before any comparison. After it I decide: if the index has reached the end, or the primary item is still earlier than the compare item, the item has no partner and gets 0. Otherwise the times match and the existing zero handling decides the result. That is simpler than patching the two separate branches. It also stops relying on an exception to control the flow.

The sum has a related problem. Its walk selects primary items between startDateAdditional and endDateAdditional, and the additional items have already been added to the primary's collection above. So the walk probably meets those appended items too, and the query enumerates a collection that may change during the walk. I'll restrict the walk to the primary's own range, startDate to endDate. Additional items that fall between two primary times will be copied with GetCopy into readingItemList and added after the walk, so the collection never changes mid-enumeration. The same bounded skip applies here: a primary item with no partner, or one past the last additional item, keeps its value. The rest of the sum loop needs a look so that additional items after the last primary time are still added exactly once.

The edge cases I care about are these. A month missing on the primary side only, on the compare side only, in both, and one meter ending early. For the month statistic there is also a meter installed partway through a month at noon, which gives a fractional first day. Any day before that install should come only from the other meter, and no day should be duplicated or out of order.

The first test builds four electricity meters from 1 January 2025. G and H each get a replacement that leaves a month without a value, C runs to the end of May, and B stops after February. The sum of G and H should give Jan 110, Feb 28, Mar 200, Apr 140, so months present on one side keep their value. G plus C checks that months after G's last reading still come from C. G plus B checks that G's months after B ends keep their values. The quotient of G and H should list Jan 10, Mar 0, Apr 2.5, with Mar at 0 rather than divided by H's April.

The second test installs P on 10 March 2023 at noon, at 10 a day, and A at 2 a day in both Marches. Their sum's Monatsstatistik for March 2023 should list all 31 days once, in order: 2 up to the 9th, 7 on the 10th, and 12 after that. The test checks this both on the default view, before the March 2024 series, and after picking the year 2023.